The GUI scaling code in the play-button location script is hard to read: its horizontal and vertical scale factors are called `num` and `num2`, with casts that add clutter. Please make it read as clearly as the other GUI scripts, without changing how anything is scaled or placed.

In OnGUI the script divides `Screen.width` by `native_width` and `Screen.height` by `native_height`. It feeds the two results into `Matrix4x4.TRS` as the X and Y scale of `GUI.matrix`. The names `num` and `num2` say nothing about which axis they belong to. Renaming them `changeX` and `changeY` makes the per-axis scaling, which the comment above describes, readable at a glance. The same cleanup is going into GUI_Texture_Multiplescreens, and other GUI scripts are dropping their redundant float casts too.

The one real risk is dropping the `(float)` cast on `Screen.width` and `Screen.height`. That is harmless only if `native_width` and `native_height` are floats, so the division stays floating-point. If either is an int, the division becomes integer division and the scale truncates, to 0 on any screen smaller than the design size. I need to confirm the field types before relying on this. A check should pin the comment's own example: on a 1280 by 720 screen both factors are about 0.667, and a design rectangle at 960, 540 lands at 640, 360.